When a variant is created from another variant, nothing confirms that the folder listing reports the first variant as the new object's parent. Nested variants need to show the variant they were made from, not the original or nothing. This matters because the parent link drives how variants are grouped and handled later, such as in publishing.

The variant test creates a variant of object 8 with a "Linux" assignment for variable 71. It checks that 8 is a variant parent, that the folder listing reports 8 as the variant's VariantParentId, and that its criterion reads back as "Linux". It covers only one level of nesting. I want a second level: call CreateVariant on the variant itself with variable 71 set to "Debian", then look the new object up in GetObjectsInFolder for folder 2 and expect the first variant's ObjectId as its VariantParentId. I place this before the assertion that a second CreateVariant(8, linux) throws, so that check still runs afterwards.

I sort this listing by ObjectListSort.Description rather than ObjectId, as the earlier call does. That also exercises the variant parent column through a different sort path, which could differ in how rows are joined. The test should pin down that the reported parent is the direct parent and not the root object 8. Whether the existing code already returns that, or needs a fix elsewhere, still needs a look.